The external-management task-file helper, which loads task files, saves or exports the project, builds the parameter index map and ends the program with a message code, has been moved and renamed. The remote-control and command-line code in this form still calls it by its old name and location, so the project no longer builds. These call sites need to point at the helper's current home. Loading, export-only runs, batch case generation and automatic termination must keep working exactly as before. The file also carries a stale namespace import that should go.

This form drives the external-management workflow. When the mutex named by lornetroExternalManagement.MutexName is missing, it calls Exit with ProgramTermination and a message about auto-unloading. In export-only mode it calls Save(_сommandLineArgs.ExportPath, true, true) inside a try that swallows exceptions, stops remoteControlTimer, and then calls Exit. During batch processing it calls CreateParamIndexesMap to map case columns. It also calls Load(csTaskPath, out sError). If that load fails, it sets lornetroExternalManagement.Prepared to true and restarts the timer. All of these calls go to lornetroExternalManagement2, sometimes qualified through nmProjInfo and sometimes not. That helper now lives in nmCore as iosoExternalManagement2, and its other callers elsewhere are being switched in the same way.

I will only rename the call targets. Each argument, the order of operations, and the message strings stay as they are. The plain lornetroExternalManagement class, which supplies MessageCodes, MutexName and Prepared, is a separate type and is not part of this move, so those references stay. For the fully qualified calls I will write nmCore.iosoExternalManagement2. The two unqualified calls, CreateParamIndexesMap and Load, need nmCore to be reachable from this file, either through an existing import or through the namespace layout. I still need to check that they resolve, or else qualify them too.

The nmWinControlsMUI import looks unused. Removing it is tidy, but the build will confirm whether anything in this file still depends on it. The main check is that the file compiles. After that, a test should cover three things. First, an export-only run should still save the project and then exit with ProgramTermination. Second, when the mutex is absent, the program should still terminate with the same message. Third, a failed task-file load should still leave Prepared set to true and the timer running, and should skip the rest of the commands in the batch.